When a quote item is re-saved and something goes wrong while its new XML entry is being built, the item's existing entry is lost. One example is an item number that is not a valid integer. ManipulateQuoteXML then saves the quotation without that item. A failed update should leave the previously saved item in place. Each item number should still appear only once in the file.

At present CreateRemoveXMLNode begins by deleting every Item whose Element child equals strItemNumber. Only after that does it build the replacement. Building the replacement involves steps that can throw. The clearest is int.Parse(strItemNumber) when the quantity textbox is looked up. The exception is caught further down, but by then the old node is already gone. ManipulateQuoteXML then saves the document, so a single bad update silently drops the item. The deduplication itself is correct; the problem is when it runs.

I plan to move the removal to just before xmldoc.Element("Quotation").Add(xmlRoot), after xmlChildRoot has been added to xmlRoot. That way the delete only happens once the new node exists. Any failure before that point leaves the document untouched. The new node is not yet in the document when the Descendants query runs, so the query cannot remove it. The query still assumes every Item has an Element child, and I'll keep that note. I also need to update the int.Parse comment so it no longer says the node was already removed. A test should force int.Parse to fail on an existing item and check that the saved quotation still contains the old node. A second test should check that a successful update leaves exactly one node for that number.